When a minigame's scoreboard has no image-list entry template, the end-of-game board fails partway and never shows the total or the continue prompt. The board should skip the image list and still finish normally. Spawned ticket icons also get a flattened z scale instead of a uniform one.

The end-of-game coroutine enters the image-list section whenever `score.ImageList` has entries. It never checks that `imageListEntryTemplate` is assigned. On a board whose `ImageListEntry` child is missing, instantiating from that template probably throws or stops the routine, so the later total row and prompt never appear. I'll guard the section on both a positive `imageCount` and a truthy `imageListEntryTemplate`, using Unity's object bool so destroyed objects also count as missing. That skips only the image pass and leaves the rest of the sequence alone. It is a smaller fix than reworking how entries are spawned.

Separately, the ticket spawn sets `localScale` from `Vector2.one`. That converts to (1,1,0), which flattens the icon on z. I'll use `Vector3.one` instead. A test should destroy the template on a Basket board, end a game with one image entry, and check that the total row shows "3500".